Every member of the section and element classes carries an attribute that forbids inlining. This covers constructors, trivial property getters and setters, and the serialize and deserialize routines. The attribute serves no purpose that anyone can name. It clutters the source and keeps the JIT from inlining tiny accessors such as IfSectionId or NodeName. The wanted outcome is code free of these no-inlining markers, and of the compiler-services usings that exist only for them. Behaviour, serialization format and node text must stay exactly the same.

Today UffIfEndSection marks its constructor, the IfSectionId getter, DeSerialize, Serialize, GetNode and the NodeName and NodeInfo getters with MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices is there only for that attribute. The same pattern repeats across the parameter store sections, the Extensions helpers and many element classes. Sometimes it is written fully qualified and sometimes through the using. None of these methods depend on stack inspection or anything else that would need a real frame, so the attribute only costs performance and readability.

I will delete the attribute everywhere it appears and drop the now-unused usings. I am choosing straight removal over swapping in a milder hint such as AggressiveInlining, because the JIT's default heuristics are fine for these members. The method bodies stay untouched. ReadUInt32 in DeSerialize, the ClientData filling in Serialize and the "ifid " node info string keep working as they do now. One edge case needs care: in files that use the fully qualified form there is no using to drop. In files where the using stays, I still need to check whether anything else relies on System.Runtime.CompilerServices. Removing it there would break the build.

Tests should cover a round-trip of an if-end section. Writing it out and reading it back should give the same IfSectionId. NodeName and NodeInfo should produce the same strings as before. The same checks should be run on a few element types to confirm that nothing visible has changed.